The dialogue diff table test re-reads the same generated HTML file from disk several times. The row-parsing helper only accepts a file path, so each assertion on a table triggers its own read. I want the test to load each generated table once and run every check on that same text. That keeps the assertions consistent with one another and makes the helper usable on HTML already in memory.

Right now `Rows` takes a file path, calls `File.ReadAllText` itself, and runs the `<tr>`/`<td>` regex over the result. For the empty table, the test reads `n_table.html` twice: once for the "Desired Data" `Assert.Contains` and once inside `Rows`. The m table goes through `Rows` by path as well. The test probably already holds the m table's text in a `table` variable, which it would use for other content checks, but `Rows` cannot take it. I'll change `Rows` to accept the HTML string and leave the regex and the tag-stripping projection exactly as they are. Keeping a path-based overload would mean two versions of the same helper for no real gain.

Call sites need to change too. The m table assertion passes `table`, though I still need to confirm that it is declared earlier in this test and holds the contents of `m_table.html`. For the n table, I'll read the file once into `emptyTable` and feed it to both the `Contains` check and `Assert.Empty(Rows(...))`. Behaviour should stay the same. The expected rows for m, the presence of "Desired Data", and the empty row set for n are what the test should still pin down. The `.txt` assertions stay untouched.